The transit gateway update cmdlet converts its AddExternalConnection and RemoveExternalConnection values with a list conversion helper local to the Vpc commands project, then casts the result to a list. The other VPC cmdlets are being moved to the shared SDK per-object conversion. This cmdlet should follow the same pattern and no longer depend on the local helper. Omitted parameters should still work, and each connection should still be filtered to the client's own server.

Right now SetTransitGateway receives AddExternalConnection.ConvertToVersion<ExternalConnectionInterop>(), cast to IList<ExternalConnectionInterop>, and the same for RemoveExternalConnection. Both are passed through SharedParameterHelper.FilterListByClient with client.VimClient. That extension comes from the Vpc.Commands.Utilities namespace, which is this file's only reason to import it. The group, connectivity profile and VPC cmdlets are moving to the same shape: a null-conditional Select over the parameter using MoHelper.ConvertToVersion from the SDK per element, then ToList. I want this cmdlet to match so the local helper can probably be retired. The cast also goes away, because ToList already yields a list.

The subtle case is a parameter that is not supplied. With ?. the whole expression becomes null, so FilterListByClient receives null. I still need to check that it tolerates null the way the old path did, whatever the old helper returned for a null source. Every converted item still goes through the client filter, so connections from other servers are still dropped. The Span and TransitSubnet arguments stay as they are. Once the call is rewritten, I can remove the Utilities using here and in the sibling cmdlets that no longer need it.

A test should pin three cases. With both parameters omitted, the service call should still succeed. With connections from mixed clients, only the current client's should reach the service. With a list of several connections, all of them should be converted and passed on.